After a locator whose model begins with "7" disconnects, the same session keeps using four-digit file numbers. So when the next locator is a 650, its file list is misread. Disconnecting should reset the numbering so the next locator's model decides it again. Tests need to show this happening.

In IseriesLocator, fourCharFileNumbers is set to true when deviceType starts with "7". Nothing ever sets it back to false. disconnect() clears deviceType, but the same IseriesLocator stays in use for the whole session. A later 650 therefore keeps the four-digit width, and its file list parses wrongly. The fix is to clear fourCharFileNumbers next to deviceType in disconnect(). I also need to correct the comments that say the flag is only ever set to true. I could recompute the flag on every identity string, but resetting it on disconnect fits the existing pattern of clearing deviceType there.

To test this, the fake device's identity string needs a model I can change. IdentityString currently hard-codes "650" and is static. I'll make it an instance method that reads a public Model field, with "650" as the default so existing tests keep passing. The new test connects a "750", disconnects, switches Model to "650" and reconnects. It then checks that the file list reads as 1, 3, 10, 12. I also need to check whether any caller still uses IdentityString statically.